The host program's game scene is incomplete. It creates the manager objects one by one inline, but there is no island: no grid, no builder or demolisher, no traffic, no buildings. A play-through therefore never exercises city building, and nothing reports on it. The host should build the whole game scene, island included, the same way tests can, and its summary should report the current island and how many of its tiles are built.

Right now, after the "Game" scene loads, Program adds Scheduler, PELNEZAGameState, PELNEZAGameStats, the audio manager, the asset collections and DailyRewardsManager one after another. It then runs frames and prints times played, level, balance and the open popup. Nothing sets up the player's island. The island needs a fair amount of wiring: the grid with its surface types, Builder, Destroyer, vehicle manager, expansions and the building prefabs, plus managers such as HUD, overlays, builders and world map. Growing this inline in Main would mean island tests that build "as the host builds it" have to copy it. So I am moving scene construction into one shared GameScene.Build that returns the CityIsland, and Program just calls it.

In the summary I add one line with city.island and a count of the GridTile components under the island whose status is Created. That way tiles still waiting to be placed are not counted. The Count call needs System.Linq in Program, which I should check. The island tests should pin down the details: placing and refusal, construction and upgrades on the game clock, and buildings coming back after a save and restart. Program only needs to keep running and print the new line.